When configs are loaded in key-only binary mode, enumerating ServerInfoDescMgr.ItemTable returns entries with only realmId filled in; every other field is empty until the row is fetched individually. The same happens in the other description managers. Code that walks the whole table therefore sees incomplete data. ItemTable should always return fully populated rows, whatever the loading mode.

Today, when m_readKeyOnly is set, the load loop calls ReadItem(m_tf, m_readKeyOnly), which reads only the key, and records item.Line for a later lazy read. The ItemTable getter fills m_ItemDescTable once, while it is empty, by copying each ItemData.Item as it stands. Rows that were never requested through GetConfig are cached with only realmId, and since the table is built only once, they stay that way. That is the bug.

I'll do two things. First, in the load loop I'll always call ReadItem with false, and in the key-only branch I'll set ReadAlready = true alongside Line, so no row is left half-read. Second, I'll have ItemTable call GetConfig for each key before caching. That is probably a no-op for rows already marked read, but it protects the table if some other path leaves a row unread. The same edit applies to every manager with this pattern, including MainlandDesc, HangupBoxReward, Activity and BossBattle, and ActivityDescMgr's comment needs to say the row has been read. A test should load in key-only mode and check that every ItemTable entry has its non-key fields filled and matches what GetConfig returns for that key.